When the time series passed to the frequency-domain transform doesn't start at zero, the frequency axis comes out wrong. The record length used to build frequencies assumes the first sample is at time 0. Spectra should be correct for any start time.

Right now the code computes dt as the span from first to last sample divided by the count minus one. It then passes times.Last() + dt as the record length to FastFourierTransformer.GetFrequenciesReal. That equals the true period N*dt only when times.First() is 0, and the existing comment even says so. For a series starting at, say, 100 s, the record length is inflated, so every frequency bin is too small and the spectrum is mislabeled. The fix is to pass times.Last() - times.First() + dt, which is N*dt for any uniformly spaced series. That matches how dt is already derived. I'll also update the comment.

The FFT input and the rest of the loop over frequencies are untouched. A shifted time origin should only change phase, not the frequency axis. A test should check that a zero-based series and the same series offset by a constant give identical frequency arrays. It should also check that the bin spacing equals 1/(N*dt). A zero-based input must behave exactly as before.